Registering a spreadsheet as a report data source fails when a sheet's header row repeats a title, such as two "Kwota" columns. Users build sheets like that all the time. The sheet should still load, with each repeated title given a distinct, predictable column name.

Today the reader loop takes each cell of the header row (or `Kolumna{i + 1}` when the cell is null) and passes it straight to `table.Columns.Add`. A `DataTable` will not accept two columns with the same name, so a repeated title probably throws a DuplicateNameException and the whole `RegData` call fails. I will keep the first occurrence as is. For each later clash I append `_2`, `_3` and so on, checking `table.Columns.Contains` until the name is free. That also covers a sheet that already has a literal "Kwota_2" column. I would rather do this than reject the file or silently drop columns, because report authors get stable names they can reference.

Empty header cells need care. I guard the loop on a non-empty name, because `DataTable` probably generates its own name for an empty one and appending a suffix to "" would be odd. The test should add to the existing spreadsheet test. It rewrites the file with two "Kwota" headers, registers it again, and asserts that the second column is named "Kwota_2".